The ImgEdit MVC helper is unusable as built. Both of its constructors are empty. The HtmlHelper passed in is dropped and the version string is never filled. Reading ID on a control that has no id throws instead of rendering an empty attribute. ImgEdit should carry its helper and version, and render cleanly when no id is set.

Today both ImgEdit constructors have empty bodies, so localVersion and currentHelper are never assigned. Anything that reads the version later, such as the string that GetLicenseError formats, probably gets null. The ID getter indexes HtmlAttributes["id"] directly. Where that dictionary omits "id" when no control id was given, the lookup throws KeyNotFoundException. The sibling GetHtmlAttributes in the thumbnails file behaves that way, and ImgEdit's version probably does too, though that still needs a look. I'll guard the lookup with ContainsKey and fall back to an empty string, which is how the thumbnails class treats a null controlId.

For the constructors, I'll have the parameterless one read the version from typeof(ImgEdit).Assembly. The helper overload will chain to it with : this() so the initialisation lives in one place, and then store the helper. ImgEditManager now calls new ImgEdit(helper), so the helper overload is the path that matters. Tests should cover three things: ID renders empty when no id is set, ID renders the value when one is set, and the version is non-empty through both constructors.